In the mock tilt feature, starting streaming leaves StreamingState at StartPending instead of Started, and stopping leaves it at StopPending instead of NotStarted. Callers and tests that check the state after start or stop see the wrong value. Start should end at Started and stop at NotStarted.

Right now StartStreamingTiltValues sets StreamingState to NotStarted, turns on _TiltStreamingMode, and then sets it to StartPending. StopStreamingTiltValues sets it to Started, clears the flag, and then sets it to StopPending. Each method is shifted one state back in the lifecycle. As a result the final state after start is a pending value, and the state after stop is also a pending value. The stop sequence even reports Started in the middle of stopping. An observer of StreamingState therefore never sees Started or NotStarted as the final value of either call.

I'll keep the same shape: two assignments with the mode flag changed between them, so observers still get two ordered transitions. The values move forward one step, giving StartPending then Started on start, and StopPending then NotStarted on stop. I also need to update the doc comments to describe the corrected sequence. ThrowSensorErrors still runs first in both methods. The tilt test should assert that StreamingState is Started right after the start call and NotStarted right after the stop call.